Several spots in the DVD Displayer form code are confusing to read. The About menu handler stores the about dialog in a variable named as if it were a splash screen. The title-sorting helper uses a flag called isNumber to mark leading articles like "The" or "A", which has nothing to do with numbers. There are also leftover unused locals in the plot-resize code and in openWebPage. Clean these up so names say what they mean and dead variables are gone, with no change in behaviour.

In menu_about_click the frmAbout instance is held in a variable called frmSplashScreen, which suggests a different form. I'm renaming it to aboutBox; it is purely local, so nothing else depends on it. In the title helper, after taking firstWord from text.Substring(0, i), the code sets a boolean named isNumber when firstWord matches "The ", "An ", "A ", "Of " or "That ", and then moves that word to the end. The name is misleading, and the comment next to it already admits it marks an article or filler word. I'm renaming it isUselessWord in the declaration, every case branch and the if test, and rewording the comment to match. I'm keeping the switch as it is rather than reshaping the logic, so the matched words and the trailing-space comparison stay exactly the same.

In the block that hides btnSearchPrevious and btnSaveInfo, the locals t1, t2, t3 and t5 copy heightChange, labelMoviePlot.Top, textMoviePlot.Height and textMoviePlot.Top. Nothing reads them, and they look like leftovers from debugging the resize, so I'm deleting them. The actual adjustment of labelMoviePlot.Top by heightChange stays. In openWebPage, windowsPath is read from WINDIR but never used, and the comment even says so. I'm dropping both the variable and that sentence of the comment. The Unix check that chooses xdg-open, and the plain URL start on Windows, stay unchanged.

All of this is behaviour-neutral. A test worth keeping checks that titles starting with each of the five listed words still get the word moved to the end, and that other titles are left alone. Beyond that, a build and a manual check that the About dialog opens are enough.